The word-selection code in the "different sounds for same grapheme" activity model is hard to follow because its names don't match what they hold. A method named after an "illustrated dictionary" only builds a list of illustrated words. The words filtered by the activity rules are called "random" though nothing random has happened yet. Two counters have vague names that hide which phoneme each one counts. Please rename these so each name says what it holds. Behaviour must stay exactly the same, so that later changes to the selection logic are easier to review.

Right now `hookInitModel` takes the first grapheme. It then calls `initDictionnaryIllustrated`, `initPhonemes` and `initWordsToFind`. The first of these only builds a `List<Word>` of illustrated words, so the "dictionnary" name is misleading and also misspelled. I'll call it `initIllustratedWords`. It is `protected virtual`, so subclasses may override it. Before renaming, I need to search the project for overrides or other callers. This file seems to be the only one changing, which suggests there are none, but I still have to check, or an override would silently stop being called.

In `initWordsToFind`, `randomWords` comes from `WordsManager.words.filterByRules(_rules)`. That is a filtered set, not a random one. The randomness only comes later through `randomize`. I'll name it `ruleWords`. The two counters `countNumberWordToFind` and `countNumberWordsFinal` are the worst of the lot. Reading the uses, the first one sizes the pick from `firstPhonemeWords` and the second sizes the pick from `secondPhonemeWords`. Naming them `nbFirstPhonemeWords` and `nbSecondPhonemeWords` makes the balancing branches read correctly. When the first-phoneme pool is larger, the second gets at most `FloorToInt(numberWordsToFind / 2)` capped by its pool size, and the first takes the rest up to its own count. Otherwise the roles swap.

I'm keeping this to pure renames and not touching the logic, even though the code invites some cleanup. For example, `numberWordsToFind / 2` is already integer division, so `FloorToInt` adds nothing. The two branches could also be folded together. The `.Except(firstPhonemeWords)` runs over lazily evaluated queries. I'll leave all of that alone so this change stays a safe rename and a later change can handle the rest. I also need to make sure every use of each old name is replaced consistently, including in `selectedWords.AddRange`. Swapping the two counters by mistake would quietly change which pool gets the larger share.

A test should pin down that behaviour is unchanged. If one phoneme pool is larger, the smaller pool contributes min(3, its size) words. The larger pool fills the rest, up to 6 words in total, capped by its size. Words holding both phonemes belong only to the first-phoneme group. With tied pool sizes, the else branch applies, and the first phoneme is limited to 3. The total must never exceed 6.